The analysis models refer to `LogBase` and `FromExperiment` members by names that don't match the enums, so the code fails to build. The references should use the proper members, and the log-base choice and the data-origin flags should keep their meaning.

Right now this model checks `xLogBase` and `yLogBase` against `LogBase.Log10` before calling `Log10Column` on column 0 or 1. When it writes gated points into `outputZone.Matrix`, it tags both the y values and `OriginalPointNumber` with `FromExperiment.Not`. Those member names probably don't exist on the enums. The same kind of mismatch shows up nearby: `LogBase.E`, `FromExperiment.True`, `Step`, `Source`, `Ignore` and `CalculatedByAnotherZone`. The enums appear to expose `Base10`/`Natural` and `Yes`/`No`.

I'm changing the call sites to match the enums rather than adding aliases to the enums, because aliases would keep two vocabularies alive. Here the gate output is computed, not measured, so `No` carries what `Not` meant. The base-10 branch still selects `Log10Column`, and the non-base-10 branch is untouched. Other files use the same enums and need the same renaming. A test should check that base 10 on either axis applies `Log10Column` to the right column, and that the gated output values are flagged `FromExperiment.No`.